The Format command in the XML editor throws away the document's XML declaration. After formatting, a text that started with `<?xml version="1.0" encoding="utf-8"?>` loses that line. This silently changes the user's file and can drop the encoding information. Formatting should only re-indent the text, keep the declaration when there is one, and leave text that is not well-formed untouched.

Right now `FormatXml` does everything inline on the `TextArea`. It loads `textArea.Document.Text` into an `XmlDocument` with no resolver, and on an `XmlException` it returns. Otherwise it writes the document back with two-space indentation, "\r\n" newlines and `OmitXmlDeclaration = true`, and then moves the caret. That hard-coded `true` is the cause: the declaration is always stripped, even when the user wrote one. I don't want to flip it to `false`. That would make the writer add a declaration to documents that never had one, which is the opposite intrusion. Instead I omit it only when `document.FirstChild` is not an `XmlDeclaration`, so a declaration is kept exactly when the source has one. The declaration can only appear first, so checking `FirstChild` is enough.

I'm also moving the load-and-write work into a public static `FormatXmlText(string)` that returns the formatted string. Text that is not well-formed comes back unchanged, so the existing `formatted == text` early return in `FormatXml` still covers that case. The caret logic can then stay as it is. The pure string function can be unit tested without a WPF text area. A test should check that a declaration followed by a one-line `RibbonBar` document comes back with the declaration kept, "\r\n" line breaks and two-space indentation of the child element.